The dosing service reads the dosing head's tag through the center RFID reader. It does this both before dosing starts and again after dosing finishes. The head should be read through the dosing reader instead. The after-dosing read decides whether the result is kept or replaced by a tag-error notice, so reading through the wrong reader can discard valid dosing results or mix up heads.

Today the dosing process calls `_headReader.ReadDosingHeadData(RfidReaderType.Center, ...)` twice. The first call runs right after `CurrentProcess` is set, before dosing. The second runs after dosing, whatever the outcome, and if that read fails the dosing result is dropped and a tag-error notice goes out instead. Both calls point at the center reader. I need both to use `RfidReaderType.Dosing`, so that the head data before and after dosing comes from the reader for the dosing position.

The unqualified name `RfidReaderType` should resolve without ambiguity to `PRIRONOR.DaVinci.Devices.RfidDataAdapter.RfidReaderType`. I'll add an explicit using alias for that type here and in the sibling dosing-service files that use it. The `CapabilityType` alias from the DdkWrapper is probably unused here, so I'll drop it. Both call sites have to change together. If only one did, the before and after reads would come from different readers.

A test should check that both reads request the dosing reader. It should also check that a failure on the after-dosing read still produces the tag-error notice instead of a result. Whether the dosing reader value exists in that enum still needs a look.